Permanently deleting a supplier address right now removes the row matching the given id, no matter which company it belongs to. A user logged into one company should only be able to remove addresses of that company. Deletion must be limited to the logged-in company's records.

Today the delete method for fornecedor_endereco runs a DELETE keyed only on id_fornecedor_endereco and reports success when ExecuteNonQuery affects at least one row. Nothing ties the row to the company of the user who is logged in, so an id belonging to another company would still be removed. The other queries for these tables probably already carry a company filter, and the permanent delete is the one that lacks it. I am fixing the same gap in the client, country, supplier bank and supplier certification deletes too.

The fix is to add a fen_fk_id_empresa condition to the WHERE clause and bind it from gv.GlobalVariables.id_empresaUsuarioLogado, the same way the sibling deletes get their company value. I keep this inside the SQL rather than fetching the row first and checking it in C#, because that would cost an extra round trip and leave a race between the read and the delete. If the id belongs to another company, zero rows are affected and the method returns false, as it already does for an unknown id. A test should pin down that deleting another company's address returns false and leaves the row in place, while deleting one's own address still succeeds.